The world test covers picking up a shotgun but never checks that the player can switch weapons afterward. Coverage is wanted that, once the weapon change pause ends, a slot key or the next-weapon wheel changes the held weapon, so this input path cannot regress without notice.

The test already walks the player over the pickups. It asserts that the pickups list is empty, that pistol ammo grew by 12 and that the active weapon is "Shotgun". After that it moves on to keys and ammo. Nothing drives the selection inputs on InputState, Weapon2 and NextWeapon, through world.Update. I don't want a separate test, because this scenario already leaves the player holding two weapons, which is exactly the state selection needs. I'm slotting the checks in right after the pickup assertions.

The timing is the subtle part. Weapon changes seem to impose a pause, so pressing Weapon2 straight after the pickup should leave the shotgun in hand. I'll assert that first. Then I advance with world.Update(game, 10), which is probably enough ticks for the pause to pass, and check that Weapon2 now selects "Pistol". That implies the pistol sits in slot 2 in this game's numbering, which still needs a look. After another 10-tick wait, NextWeapon should cycle back to "Shotgun".